Opening the project info view can crash when the property grid's inline edit box cannot be found through its private "headerText" field. The view should still open normally in that case, just without reacting to that edit box being validated.

Right now the setup takes the third child control of pgProjectInfo and looks up its private "headerText" field by reflection. It then reads that field and hooks PropertyGrid_Validated onto the TextBox's Validated event. If GetField finds nothing, field is null, and calling GetValue on it throws, which takes down the whole control's setup. That link between the grid's internals and our code is fragile, and a missing field should not be fatal. The simplest fix is to return early when the field is null and leave the edit box unhooked.

I'll also update the comment above it, which currently says the next line throws. A rename check would then miss this path, which is acceptable. The "as TextBox" cast can still give null, and the Controls[2] index assumption is still unchecked, so both still need a look. A test should show that setup completes without throwing when the field can't be found.